The minigame-sequence advance code in UIManager compares currentMinigameSequenceIndex against minigameSequence.Count with an explicit (int) cast in front of Count. That cast is noise, because Count is already an int. The same check appears in four nearly identical loops. It should read as a plain comparison so readers aren't left wondering whether a type conversion is happening. Behaviour must stay exactly the same: the index still wraps to zero once it reaches the end.

Each of the four do-loops in UIManager increments GameManager.SharedInstance().currentMinigameSequenceIndex and resets it to 0 when it is greater than or equal to minigameSequence.Count. Every one of those comparisons casts Count to int. If minigameSequence is a List or similar collection, Count is already an int, so the cast changes nothing except to suggest that a conversion matters. The comparison itself needs to be compared against the index's declared type: I take the index to be an int, since the same code assigns it 0 and increments it, but I'll still confirm its declaration in GameManager before relying on that.

The clean-up is to drop the cast and keep the rest of each condition unchanged. The >= bound and the reset to zero stay as they are, so the wrap-around at the end of the sequence is untouched. I'm not merging the four loops into a shared helper right now, even though the repetition invites it. That would be a structural change with its own review risk, and this work is meant to be a cosmetic tidy. The same kind of noise is being trimmed elsewhere at the same time. The double cast in MG02AnimController becomes a single enum-to-enum cast that behaves the same, and a vague local in HookPrize gets a clearer name.

There is no new behaviour to test. A test should still pin down the existing wrap: after the index has been advanced at the last position, it is 0 again. It should also show that an empty or one-element sequence behaves as before. With an empty one, the index is reset to 0 on every pass, and the do-loop's exit condition still needs a look.